The loops that turn a collection constraint's double values into the parameter's type T each copy the loop variable into a throwaway local first. This copy adds nothing and clutters the code. It should go, so each branch converts the loop value directly. Behaviour must not change: double, enum/int, long and bool constraints convert exactly as before.

In each branch (double, enum or int, long, bool), the loop over collectionConstrain.valuesArray declares double dtemp = d. That copy is then passed to the cast, to Convert.ToInt32, to Convert.ToInt64 or to Convert.ToBoolean. A foreach variable can't be reassigned and the copy is never changed, so dtemp carries no meaning. It only adds noise, and it sits on the opening-brace line in an odd spot. I'll use d directly in all four branches. Each converted value is still written to this.value and added to collectionConstraints, so behaviour stays the same. This fits a wider cleanup that also renames unclear locals such as grh to something descriptive.

I'm keeping the existing comment in the bool branch. It explains that any non-zero double becomes true, so it still matters. Nothing outside this loop body needs to change. A test should check that one collection constraint converts to the same T values as before for each type. In particular, it should confirm that Convert.ToInt32 still rounds non-integral doubles and that 0 and 1 map to false and true.